Several test classes each carry their own private copy of the same one-line helper that finds a UI target by name and returns the text of its UILabel. The arena tests, the guild job tests, the card composition tests and others all define it separately, and one copy is even marked internal so another class can borrow it. This duplication is noise, and a fix to how label text is read would have to be made in every copy. The tests should read a label's text through one shared, fixture-level helper, with every assertion left exactly as it is.

Right now the arena test class declares a static Text(string target) that calls Actions.Find(target), takes the UILabel component and returns its text. Its assertions call it bare: Text("PvPMainUIArenaTab.m_seasonLabel"), Text("BattleResultPVP.m_titleLabel"), Text("ArenaGradePopup.m_" + g + "3TitleLabel") inside a Select, and so on. The guild job tests have the same body, marked internal instead of private, and the card composition tests have another copy. The guild season and guardian tests also call a bare Text, probably borrowing that internal copy, which ties one test class to another's private helpers.

The need is consolidation. These classes already lean on GameFixture for shared test plumbing: GameFixture.Do, GameFixture.TapWhenShown, GameFixture.Field<T> and GameFixture.MainScreen. A label-text reader belongs next to those, so I'll put a public static Text(string target) on GameFixture with the same body (Actions.Find, then GetComponent<UILabel>().text) and route every caller through it. I could keep the copies and only delete the internal one, or move it into a small base class for the tests. But the tests already call GameFixture.* directly and do not inherit from one another, so a static on the fixture matches the style in use and asks for no change to the class declarations.

In this file the work is mechanical. I delete the local Text and qualify every call as GameFixture.Text. That covers the arena tab's season, rank, record, ticket and friend badge labels, the battle result and winning streak popups, the battle log items addressed as ArenaBattleLogItem#0, the grade popup's lambda, the hall of fame and season end labels, the tutorial and no-ticket popups, and the friend tab's info labels. The GameFixture.Field lookups, the Object.FindObjectsOfType queries, the Data checks and the expected strings all stay untouched, so each test checks exactly what it checked before.

Edge cases come down to keeping the behaviour identical. The shared helper must not add a null check or fall back to another component. If Actions.Find misses, or the object has no UILabel, the test should still fail loudly at that line as it does now, not return an empty string that a lucky assertion might accept. The "#0" index form and the dotted "Class.m_field" targets are parsed by Actions.Find, not by this helper, so passing the string straight through keeps them working. Also, the test namespace has a Data namespace of its own (Data.Character, Data.Guild) beside the static Data property, and the new name Text must not clash with anything GameFixture already has. That still needs a look before I add it.

Other files change in step. The guild job tests lose their internal Text and switch to GameFixture.Text. The guild season and guardian tests, which called the borrowed name, now call GameFixture.Text instead. The card composition tests lose their private copy. I should search the test project for any other remaining Text( definitions or unqualified calls, since anything left calling the removed copies will fail to compile and shows me what I missed.

There is no new behaviour to test. The existing suites are the check: every test that used the local helpers should compile and pass unchanged against the fixture's helper. That confirms the shared version reads the same label text and fails the same way on a missing target.